Asking a work item which work item came before it fails today: pwfdtwigetprevious throws NotSupportedException saying it is not in this build's workflow programs. Callers that trace a work item's predecessor need it to return the previous work item id, with 0 when the instance's start opened the item.

Right now executePrivate in pwfdtwigetprevious does nothing but throw NotSupportedException, so any caller that walks back from a work item to the one whose completion opened it fails at once. Each wfworkitem row carries a previousworkitemid column, so the answer is a single scalar lookup on workitemid, through WFData.Scalar with the parameter bound as @p0. The result goes into AVPreviousWorkitemId via WFData.Long. I'm doing this the same way as the sibling getters I'm filling in alongside it, such as pwfdtwigetcomm and pwfdtwigetpreviousactivity, rather than writing a separate data path.

Two cases need care. A work item opened by the instance's start probably has a null or zero previousworkitemid, and an unknown work item id returns no row at all. In both cases I'm relying on WFData.Long turning null into 0, which is what the new summary promises; I still need to confirm that it does. A test should check three things: an item opened by a completion returns its predecessor, a first item returns 0, and a missing id returns 0 instead of throwing.